When the database backup module is stopped or paused, an application status change that maps to Start still starts its backup service, as long as the user is signed in with an installation and encryption key. A module that isn't running should leave its service stopped.

The application status change consumer decides to start the service from these things, among others: the action that ApplicationStatusActions maps the new status to must be Start, there must be an ActiveInstallation, AuthenticationStatus must be Authenticated, and HasEncryptionKey must be true. It never checks the module's own Status. So a module that was stopped or paused, or only initialized, can still have its service brought up by an ordinary status transition. That overrides the module lifecycle. The simplest fix is to put a Status == ModuleStatus.Running check first in the same condition. The alternative is to stop or unsubscribe the consumer when the module stops, but that spreads the logic across the lifecycle methods and races with in-flight events.

The sibling module's consumer, which gates on the Run action, needs the same guard so the two agree. The existing behaviour of not restarting a faulted service stays as it is. A test should initialize the module without starting it and sign in with an active installation. It should then publish an ApplicationStatusChangedEvent to a Run-mapped status and assert that the service status is not Running.